The package window's install, update and uninstall code has become hard to read. Local names like `nv`, `reqDeps` and `noWorld` don't say what they hold. The standalone install folder path is typed out as a literal in several places, so it can drift from where the installer actually puts standalone packages. Each error handler builds a throwaway local just to read one message, and the world menu loop still carries an old copy-the-variable workaround. I want this tidied so the intent is obvious, with no change to behaviour: the same status messages, the same world and standalone classification, and the same menu selections.

Right now the install path looks up the listed version entry into a variable called `reqDeps`. It falls back to the first version, or null when there are no entries. That same object is later used for its manifest's dependencies and for `OfferWorldReferences`. The name suggests a dependency list, but it is really a version entry. The update path does the same lookup into `nv`, but without the first-version fallback, so it is null when the listed version is missing. The status suffix is called `noWorld` even though it carries the text for both branches. I'll rename these to `listedVersion`, `newVersion` and `installNote` so each name says what the value is. The null checks and the `?.manifest` access stay exactly as they are.

The literal "Assets/BelneFen/Imported" appears in the world/standalone test in both install and update. It also appears inside the standalone status message. The comment there admits that this folder prefix is the only thing telling the two kinds of install apart. That makes a hand-typed copy fragile: if the installer's root ever moved, these checks would quietly call every standalone package a world package. I'd rather read the prefix from the installer itself, through `BelnezaPackageInstaller.StandaloneRoot`, than keep a duplicate constant in the window. I still need to confirm that it holds exactly that path, with no trailing slash. If it didn't, the `StartsWith` result and the user-facing message text would both change. The message is built by concatenating "Installed to " with the root and then " (standalone, not tied to a world)." so the output matches today's string only when the value matches.

The world menu loop copies the loop variable into a fresh local before the lambda captures it. Since C# 5, a `foreach` iteration variable is scoped per iteration, so the closure already captures its own world. Unity's compilers are well past that version, so I can capture the loop variable directly and drop the copy and its comment. The behaviour to preserve is that each menu item selects its own world's asmdef, not the last one in the list.

The four catch blocks each assign `Root(ex)` to a local and then read `.Message` once. Inlining that call is purely cosmetic and keeps the "ERROR: " prefix and the error flag unchanged. In the store client, the same pass turns the separately declared `Uri u` in `IsRemoteHost` and `RequireSafeUrl` into `out var u`. The unparsable-URL return and throw paths stay exactly as they are.

I'm deliberately leaving the structure alone. That means no shared helper for the world-versus-standalone test and no merging of the install and update paths. The goal is readability without risk, and a larger refactor would make it harder to check that nothing changed. The `StartsWith` calls keep their current overload, and I'm not changing the clipboard logic, the order of dependency installs, or when `ReloadInstalled` runs.

A test should pin the observable outputs. For a standalone install, the status must contain the standalone note with the same folder path as before, and no reference offer or using line. For a world install, the status must contain the compile-check note, and the clipboard should be set only when a baked namespace exists. For update, a standalone record must skip `OfferWorldReferences`. For the menu, choosing the second of several detected worlds must select that world's GUID. An exception path should still produce "ERROR: " followed by the innermost message.